The parchment-style windows reach the shared drawing helpers (scaling, window frame, header, sheet, progress bar) through short per-file aliases such as `et`, `sp`, `er` and `so`. The same helpers go by different letters in Companions and Trade, so a reader cannot tell what `et.Px` or `sp.Tab` refers to without jumping to the file header. I want every window to call these helpers by their real shared names, so the UI code reads the same everywhere and is easier to search and review. Windows must look and behave exactly as they do now.

The companion detail window builds its layout in the OnGUI path. It sets `GUI.depth = -50`, turns the mock width and height into pixels and a scale with `et.Px` and `et.Scale`, centres and frames the window with `et.Centered` and `et.Window`, and draws the header with `et.Header`. It then sizes a scrolling sheet with `et.Sheet`. The button area below it is sized for three rows of buttons when the NPC is an adventurer explorer with a leader, and two rows otherwise. Inside the scroll view it draws the cost row when the NPC has no leader and has a backpack, then the contract, experience, calendar and backpack rows, plus a progress bar from `et.Bar` when `_progress` is not empty. Every measurement goes through `et`.

The problem is only the name. `et` is a short alias, probably a using-alias at the top of the file, and its meaning cannot be read from the call sites. Trade uses `sp` for what looks like the same set of helpers (`Px`, `Scale`, `Window`, `Header`, `Tab`, `Panel`, `Sheet`, `List`, `Write`). The party window also uses `er.Soft` for a text colour, and Trade uses `so.WoodSoft`. Anyone moving between these windows has to learn a separate letter for each module. Searching for callers of the shared helper type also misses these alias sites. So I am writing `ParchmentUi` out in full at every call, and `ParchmentText` for the colour in the party window.

I could keep one alias and make it the same letter in every module. That would still hide the type and still rely on a file-level declaration that someone can quietly change. Writing the type name costs a little line length. In return, each call reads on its own and every module matches. I am not changing any argument, constant or condition: the 26-per-row-plus-22 button height, the 44 and 52 cost row sizes, the 34 indent and 5-pixel bar, and the 8-pixel row offset all stay as they are. `CompanionWindowVisuals` and `PartyWindow.Icon` are untouched.

The main risk is that an alias might not point at the type I am substituting. If `et` in this file resolved to some other class with methods of the same names, swapping the name would quietly change the drawing. I need to check that `et`, `sp`, `er` and `so` each point to the shared parchment helpers and text palette, and that overloads such as `Px(float, float)` and `Header(Rect, float, ..., string, string)` resolve the same way.

Other places need to change too. The alias declarations at the top of each file should go, because they become unused. Files that do not yet import the shared UI namespace need `using PRIRONOR.Shared.UI`, as the Trade runtime window does. The bank window, the market window and the party window get the same rewrite, and I should search the whole project for any other `et.`, `sp.`, `er.` or `so.` usage so that no module is left on the old spelling. Some projects may also need a reference to the shared assembly.

For testing, behaviour should not change at all. It has to compile with no aliases left. Opening the companion, party, bank and market windows at a few screen sizes should give the same layouts as before. In the companion window that means the three-row button area for an explorer with a leader, and the hidden cost row when a leader is set. A quick search check that the old alias names no longer appear in the UI folders would stop them coming back.